The `Directions` and `PinEdges` enums have been renamed: `Input`/`Output` became `In`/`Out`, and `Left`/`Top`/`Right`/`Bottom` gained an `Edge` suffix. The wire preparer still uses the old member names, so the designer no longer builds. It needs updating so wires are routed exactly as before.

This preparer builds an `AppWireMapItem` from a source pin and a target pin. When the source is an output pin, it treats that pin as the exit of a step inside the parent flow and casts `source.Parent` to `AppFlowMapItem`. Any other source pin is the flow's own boundary, and the step key stays empty. The target side mirrors this: an input pin sits on a step, and any other pin is the flow boundary. Both checks compare against `Directions.Output` and `Directions.Input`, and those names no longer exist.

The fix is a straight rename to `Directions.Out` and `Directions.In`. The branching logic and the casts stay as they are. I should not add mapping shims or aliases. The finders, pin extensions and `PinHelper` get the same rename, so the whole project moves together.

A test should build wires of all four kinds: step to step, flow-in to step, step to flow-out, and flow-in to flow-out. Each should resolve to the same step keys as before the rename.